The call that renders the pump curve for printing is cluttered with casts that do nothing, which makes the sizing arithmetic harder to read than it needs to be. I want that expression cleaned up so it reads plainly, with exactly the same printed output as today.

In the print handler, the curve bitmap comes from zedGraphControl1.GraphPane.GetImage. Its width is the margin box width minus 30 and its height is a third of the margin box height, both taken from e.MarginBounds, and the printer's DpiX is passed along. Both size arguments are wrapped in (int) casts. MarginBounds is a Rectangle, so its Width and Height are already integers. Dividing an int by 3 stays an int and truncates toward zero before any cast applies, so the casts change nothing. They only make a reader wonder whether a float is involved somewhere.

I will drop both casts and leave the arithmetic as it is. That keeps the subtraction of 30 and the integer division by 3 exactly as before, so the image size, the DrawImage position and the starty advance by bmp.Height + 20 all stay the same. I am not introducing named constants or a helper, because that would grow a cosmetic cleanup into a refactor. No other code needs to change. A check only has to confirm that the printed page keeps the same curve dimensions for a given margin box.